Scenes that load the "Prefab/UI/Gift" prefab have nothing to load it from. Today the gift panels exist only as hidden children built under the gift popup's Other node while the services are set up, so no code path can build one gift panel by itself. The gift prefab should come out with the same structure as one of those panels: the named child labels, an Ok button, and Text1 to Text4. That way code that instantiates it and then looks up children finds what it expects. The service popups must still get all eight panels, hidden, exactly as they do now.

SceneKit currently has a public GiftPanels(Transform other) that makes eight calls to a private GiftPanel(other, name, params children). Each call gives a panel name such as FUBEN, DAOJV or HUANGJIN and the child specs for it, some with colon-separated grandchildren like "Price:Original_Price,Present_Price". GiftPanel makes the node, calls Labels with the children, adds an Ok button with no target, adds Text1 through Text4, and deactivates the panel. The services setup calls GiftPanels(gift.OtherTransform). The layout data is only reachable as arguments inside that one method, so a prefab builder that wants "a CHAOZHI-shaped panel called Gift with no parent" cannot get at it.

I'll move the eight layouts into a static readonly Dictionary<string, string[]> keyed by panel name. GiftPanel becomes public, takes a parent, a node name and a layout key, and returns the GameObject. The services loop walks the dictionary keys and passes each key as both name and layout, so the eight panels under Other keep their names and children. The prefab registration can then use GiftPanel(null, "Gift", "CHAOZHI"). I prefer this to adding a separate prefab builder that repeats the CHAOZHI child list, because a copy would drift from the real panel. I also prefer it to keeping GiftPanels and adding an overload, because the data belongs in one table.

The null parent is the edge case. A prefab root has to stay active, since whoever instantiates it expects a live object. So SetActive(false) runs only when the parent is not null, and the panels under Other stay hidden as before. Labels already returns the transform it populates (other code chains off it), so I can chain Node into Labels. Nothing left in the file uses System, while the Dictionary needs System.Collections.Generic, so I'll swap the using. A key that is not in the dictionary will throw KeyNotFoundException. That is acceptable for a fixed set of layouts and makes a typo loud.

The ordering of panels under Other now follows the dictionary's enumeration order rather than the explicit call order. For an insertion-populated Dictionary with no removals this probably matches in practice, and lookups are by name anyway. GiftUIControl finds panels by name, so order should not matter, but that is worth a check.

A test should build the services and check that Other has all eight named panels, each inactive, each with Ok and Text1–Text4, plus the layout-specific children, for example Price/Original_Price under XINSHOU and Hero2/Own under HUANGJIN. It should also build the Gift prefab and assert that it is active, is named Gift, has Weapon/Root, Hero/Root, Price, Tips and Ok, and has no parent.